Two test classes set process-wide environment variables (UNITY_URL_MAP and UNITY_PERSISTENT_DATA_PATH) and, on teardown, clear them to null. When those variables were already set before the tests ran, for example by the developer's shell or a CI job, they are erased for everything that runs afterwards. Teardown should leave each variable exactly as it was before the test began.

In the first test class, Dispose calls Environment.SetEnvironmentVariable("UNITY_URL_MAP", null). In P013_LocalYtDlpDownloaderTests, Dispose clears UNITY_PERSISTENT_DATA_PATH the same way. That assumes neither variable existed before the test. Environment variables belong to the whole process, so wiping a value that came from outside can change later tests or other fixtures in the same run, depending on the order tests happen to run in. The fix is to read each variable when the test instance is built and write that value back in Dispose. I do this with a readonly field next to the existing temp-folder fields, because field initializers run before the constructor body, so I capture the value before the test overwrites it. If the variable was unset, GetEnvironmentVariable returns null and setting null again removes it, so that case behaves as it does now.

I keep the existing order in each Dispose. In the downloader class, base.Dispose still runs before the variable is restored. In the other class, the variable is restored first. This only holds if tests touching these variables don't run in parallel with each other, which probably still needs a check. A useful test sets a sentinel value, runs the fixture, and checks the sentinel comes back after teardown.